When any action in the eCTD plugin controller fails unexpectedly, the HTTP 500 response sends the whole caught exception object to the caller. Clients receive a large, unstable payload with exception types, messages and stack details that mean nothing to them and reveal how the server is built. We want every failing action in this controller to answer with a status of 500 and one short generic message, the same for every endpoint. The full exception detail should stay in the server log only, where it is already written.

Each action in this controller wraps its work in a try/catch. The catch block logs a message naming the action, such as "GetICHTemplates throws exception" or "Post throws exception", together with the exception, and then returns StatusCode(500, ex). Handing the Exception instance over as the result value means the output formatter serializes it into the response body. The client gets the exception's message, its type, its stack trace and any inner exceptions, all shaped by whatever the serializer can reach.

That is the whole problem. A client can do nothing useful with a stack trace, and the body's shape depends on which exception type was thrown, so it cannot be treated as a contract. Serializing an arbitrary exception is also fragile. Some properties, like the reflection data behind TargetSite, probably do not serialize cleanly with every formatter. So the act of reporting an error could itself fail, or produce a body nobody expected. The details already go to the log through Log.Error(..., ex), so nothing is lost for diagnosis if the body stops carrying them.

I will replace the exception argument in every one of these catch blocks with one fixed string, "An internal error occurred.", and keep the status code at 500. Nothing else in the catch blocks changes. The Log.Error call and its action-specific text stay exactly as they are, so each failure can still be traced to its endpoint from the log. That covers all the try/catch blocks in the file, from SectionCloneSettingLoadTreeAllSubmissions through GetIncrementalModes and the Post action. Using the identical string everywhere keeps the responses uniform. I am not adding per-endpoint wording that would just have to be maintained.

I considered pulling the handling out into an exception filter or global middleware, or returning a ProblemDetails object with a correlation id. The existing structure points away from doing that here: each action already owns its catch and its own log line. Moving to a filter would mean removing all those blocks and changing how logging is attributed, which is a larger and separate refactor. A plain string keeps the change local, and the status code every caller already checks stays the same. A correlation id would be nice to have, but nothing in these catch blocks produces one today.

The main risk is on the consumer side. Some front-end code probably reads a message property out of the 500 body to show to users. After this change the body is a bare string and the fields it used to read will be missing. That front-end code still needs a look so it handles a string body or falls back gracefully. Responses that are not 500s, and actions in this file that never reach these catch blocks, are unaffected. Exceptions thrown before any try block is entered do not pass through these handlers either, so whatever the hosting pipeline does with them stays unchanged.

A test should make a dependency of one or more actions throw, then assert three things: the result is a 500, the body equals "An internal error occurred.", and the body does not contain the thrown exception's message or type name. It should also verify that the logger still receives the exception, so diagnostics are kept. Running this against a representative set of actions, including Post, guards against one catch block being missed later.